The frame-parsing conditions in the serial read loop are written as nested negations that are hard to read and easy to misjudge. They should be restated directly, with identical behaviour, so the choice between line mode and the other frame handling can be reviewed with confidence.

The receive loop calls FindLineEnd on listReadBytes and then picks line mode through a condition written as the negation of "no CR found or AB found", OR'd with the case where both are found and frameStart[1] is less than frameStart[0]. By De Morgan, the first half is just "CR found and AB not found", which is what the comment above it says: line mode when a CR exists and either there is no AB or the CR comes first. I am rewriting it in that form. The later check after ProcessLine, "not (iResult equals 3)", becomes a plain inequality. Neither rewrite changes the truth table, so no other call sites or data need to change.

A companion extraction routine has the same kind of double negation around empty file names, so I am cleaning that up too. A test should feed buffers with only CR, only AB, both in each order, and neither, and check the same mode is chosen as before. It should also confirm that the loop continues only when ProcessLine returns 3.